ComboBoxTextSubmittedEventArgs cannot be created from an existing native object: its pointer lookup relies on a stored object reference that the class never declares. Marshaling a native instance into this type should yield a working wrapper, as the other projected XAML classes do.

Right now ThisPtr reads _inner and falls back to the IWinRTObject NativeObject pointer, but the class never declares _inner. The doc comment says the marshaller returns a wrapper for any non-zero native pointer, yet nothing builds one from an IObjectReference. The IDynamicInterfaceCastable support also expects an IsOverridableInterface check, and the class lacks that too. The same gap runs through the sibling projected classes, such as ContainerContentChangingEventArgs, BindingOperations and FrameNavigationOptions, so I am filling it in the same way across all of them.

I am adding a null-initialised _inner field and an internal constructor that stores the reference exactly as given, with no cast or query. I am making IsOverridableInterface private and always false instead of protected virtual like RoutedEventArgs, because nothing derives from this wrapper. Some siblings also get _lazyInterfaces and an inequality operator. I still need to check whether this class needs either. A test should confirm that wrapping a reference gives ThisPtr equal to that reference's pointer, and that a zero pointer still marshals to null.